On the activity categories form, the delete button and the delete-all button do not reliably delete categories. Going through the grid's row collection is probably refused for this bound grid, so the chosen rows do not end up marked as deleted and Save does not remove them from the database. Both buttons should mark the selected category, or every category, as deleted in the underlying table so the next Save removes them. The new-row placeholder should still be skipped. The existing test deletes straight through the table and never exercises the buttons.

Right now `BtnDelete_Click` and `CmdDeleteAll_Click` both call `dgvMain.Rows.Remove`, and the comments assume this only marks the row deleted in the table. For a data-bound grid, removing through the row collection depends on the binding list and the grid allowing it, and here it probably fails or does nothing useful. Either way, the outcome I care about is a `DataRow` in the `Deleted` state that the adapter sends as a DELETE on Save, and the current path does not guarantee that.

The direct route is to take each grid row's `DataBoundItem`, cast it to `DataRowView`, and call `Delete()`. That marks the underlying row deleted no matter how the grid itself is configured. The guards stay as they are. The single delete still checks that `CurrentRow` is not Nothing and not `IsNewRow`, because the placeholder has no `DataBoundItem` to delete. Delete-all still loops while `RowCount > 1`, always taking `Rows(0)`. A deleted row drops out of the default view, so the grid shrinks on each pass, and the loop ends when only the placeholder is left. If the view ever showed deleted rows, that loop would never end, so I should check the view's row-state filter. The comments need rewording, since the placeholder is no longer something the grid "refuses to remove"; it simply has no row to delete.

The test `Categories_AreEdited_AndReset` currently deletes SEMEP through `DataRow.Delete`, which bypasses the button entirely. I'll make it select the SEMEP cell, answer Yes to the confirmation, click `btnDelete`, and then save as before. After the existing asserts, it should click `cmdDeleteAll`, save while answering No to the prompt that follows, and assert that `Activities_Categories` has zero rows before the reset restores the built-in list.